In the shop, only robot and buff cards show their prices. Support cards and synergy packs show none, so players can't see what they cost: gold, silver, or an in-app price. The shop and deck tabs also don't hide the other tabs' grids, so cards from several tabs appear at once. Each tab should show only its own cards, and every card should show its price.

Today the shop tabs and the deck screen's tabs don't switch views. Turning one on leaves the other scroll views active, so a robot grid can still be found while the buff tab is open. SupportCardHandler fills the sprite, the boost, the stat and the robot but no price. SynergyPackHandler fills the skill and its robot slots, also with no price. I'll give SupportCardHandler a shared price routine that looks up the shop item by name and runs only for Basic and Sell cards. It puts an in-app price in iap_price_value, a silver price after its discount, a gold price after its discount, or a sell price in silver. SynergyPackHandler calls the same routine rather than holding a copy of it. For the tabs, I'll join each screen's buttons into a toggle group, with a separate group for the shop and for the deck, so that turning a tab on shows only its own scroll view.

The tests should check several things. The robot grid is gone once the buff tab is open. A support card shows 200 gold, and the synergy packs show a 150 silver price and a $4.99 in-app price. The support grid hides when the synergy tab opens. On the deck's sell tab, the robot grid is hidden.